Finding a player's best high hand is slower and allocates more than it needs to. Every five-card combination of hole and board cards goes through the full evaluation, which builds a result object and a sorted copy of the cards, even though only one combination's details are ever kept. For games with many combinations, such as those that must use two hole cards, this adds up quickly. The best-hand search should only compare scores and build the full result once, for the winner. Hand types, scores and card ordering must stay exactly as they are now.

Right now `EvalHigh` loops over `GetHands(...)` and calls `Eval5` on each combination. It keeps the `PokerEvalResult` with the highest `mHandScore`. `Eval5` allocates a counts array, clones and sorts the cards with a delegate comparer, and finds straights by looking at the sorted order. It then derives the type from the group sizes of `order[0]` and `order[first]`, packs a score and allocates a result. All of that except the score is thrown away for every losing combination. The cost is the per-combination clone, sort and result object, and the fix is to separate scoring from presentation.

I'll pull the scoring into a private `Score5` that returns the packed `ulong` and gives back the type through an out parameter. It will not clone or sort anything. Straights come from a rank bitmask: slide a five-bit window down from rank 13 to 5, and special-case the wheel as the ace bit plus ranks 1 to 4 (`0x1E`), with 4 as the top card. The kicker nibbles come from walking counts from 5 down to 1, and ranks from 13 down to 1 within each count. That produces the same "groups first, then kickers, high to low" sequence that the old sort by count then rank produced. It stops at five nibbles and right-pads with zeros when there are fewer cards, matching the old zero fill for short hands. For a straight the ranks become `top << 16`, the same as the old loop, which put the top card in the first nibble and zeros after it. `first` and `second` record the first and second group sizes met in that walk, which matches the old `counts[order[0]]` and `counts[order[first]]`. The type ladder stays as it is.

`Eval5` stays public with the same output. It calls `Score5` for the type and score and still builds the sorted `mBestHand`. It has to recount ranks locally for the comparer, because `Score5`'s counts are private to it. The wheel reordering, which moves the ace to the end, now depends on the computed type being Straight or StraightFlush together with an ace followed by a five in the sorted order. A royal flush tops out at 13 and can never be a wheel, so leaving it out of that check is correct. I considered caching sorted orders or keeping `Eval5` as the only entry point with a flag to skip ordering. A separate scoring function is simpler, and it keeps the per-combination path free of allocations apart from the small counts array.

`EvalHigh` then tracks only the best card array and its score. It uses a strict `>` so the first maximal combination wins, as before, and it calls `Eval5` once on the winner. Re-evaluating that one hand gives the same result the loop used to keep.

One edge case needs a look. Before, if `GetHands` yielded nothing, the function returned a result with `mHandType` set to `None`. Now it would pass null into `Eval5`. I need to confirm that every game type always produces at least one combination, or guard that case so callers still get a None-type result.

Tests should check that the score and type are identical to the current behaviour across every hand category. They should cover the wheel versus a six-high straight, a royal flush versus a king-high straight flush, two pair with kicker ordering, and a full house against quads. They should also cover evaluations with fewer than five cards, which must never count as a flush or a straight. For `EvalHigh`, tests should confirm that the chosen `mBestHand` and its ordering match, including the wheel's ace placed last.